Local variables in the NetConfig class (InitParts, GetSize, Save) use a leading underscore, for example _item, _fileInfo, _stream and _serializer. The same prefix marks fields elsewhere in ZENRIVAN.Common.Net, such as _config and _filePath. This makes locals look like instance state. The locals should follow the plain camelCase convention so that fields and locals read differently. Behaviour must stay exactly the same.

In NetConfig, InitParts loops over a copy of Parts and drops every entry whose file no longer exists. GetSize adds up the lengths of the part files that exist. Save serializes the object to XML with a stream writer opened with FileMode.Create. All three name their locals with an underscore prefix: _item, _fileInfo, _stream, _serializer. In this namespace that prefix otherwise marks fields such as _config, _filePath and _fileConfigPath. Reading the loop bodies, it is easy to think _item or _stream is class state. I'm renaming them to item, fileInfo, stream and serializer. No field or property uses those names, so nothing gets shadowed. Parts keeps its name, because it is part of what XmlSerializer writes, and renaming it would change the saved sidecar format.

The same pattern exists nearby. The loop counter _indexPart appears in the merge and DeleteAllParts loops, and _item in the header-copy loop of the web client. I'm renaming those in the same pass so the namespace stays consistent. Fields like _config keep their prefix. The change is purely lexical, so the existing behaviour is what a test should pin down. Missing parts are pruned, the size sums only existing files, and Save produces the same XML as before.